The nav bar's layout depends on bare pixel numbers spread through its drawing and hit-testing code: the caption band height (27), the scroller and popup-indicator widths (both 20), the fixed-tab button width (24), and the panel section header height (16). Because the scroller and indicator widths share one literal, nobody can tell which 20 means what. Adjusting one dimension means hunting down every copy, and a missed copy leaves a hit area that no longer matches what is drawn. I want each dimension defined once and used consistently, with no visible or behavioural change today.

Right now the control draws its caption band with a gradient or rectangle from y=1 to 27. It centres the active tab caption text vertically using `(27-TextHeight)/2` in two separate paint paths. `GetClientRect` starts the client area at 27 and subtracts 27 again when computing its bottom from `FSeparatorLine`. The splitter logic compares `FSeparatorLine` against `27+CaptionTabHeight+3+2+MinClientHeight`. All of these have to agree, but each one is a separate literal.

The 20s are the worse case. In the right-scroll paint and in the right-scroller hit test, the rectangle is first pulled in by 20 when `FPopupIndicator` is set, then the left edge is placed 20 before that. The first 20 is the indicator's width and the second is the scroller's, but the code doesn't say so. The same ambiguity runs through the left scroller rect, the popup indicator's paint and hit test, the `FFixedBtnMargin` bumps in `ShowScrollButtons`/`HideScrollButtons`, and the temporary margin adjustment around `GetFixedTabButtonCount`. The fixed button width 24 appears in the rect computation for both alignments and in the divisor that decides how many buttons fit.

I'll give each dimension a name in the shared `Unit` class that already hosts `DrawGradient`: `CaptionHeight`, `ScrollerWidth`, `IndicatorWidth`, `FixedBtnWidth`, plus `SectionHeight` for the panel's section headers. I'll replace every use by meaning rather than by value. That means I have to decide, at each 20, whether it is the scroller or the indicator. The glyph offsets inside the right scroller button, which compute from `MouseRect.Right-20`, belong to the scroller. The ones inside the indicator belong to the indicator. The values must equal the current literals so the rendered result is identical.

A per-instance property or an enum would be an alternative, but nothing here varies at runtime. Named constants keep the arithmetic readable and cost nothing. I'm deliberately leaving alone numbers that aren't layout dimensions of these parts: the gradient step counts passed to `DrawGradient` (64 and 16), font size 8, the small text nudges like +6/+8/+9/+10, and the `3+2` in the separator check. Conflating the gradient's 16 with the section height would be wrong even though the values match.

The panel file needs the same treatment for the 16-pixel section header. That covers its mouse-down, mouse-move, design-time sizing minimum and paint loop, so that the splitter cursor zone and the drawn header can't drift apart. The `FFixedBtnMargin` add and subtract pairs are an edge case worth care. `ShowScrollButtons` adds and `HideScrollButtons` subtracts, and the count helper subtracts then adds back. Both halves of each pair must use the same constant or the margin will creep. I'm not changing the existing off-by-one differences between painted and hit-tested rects, such as the extra `-1` in the hit tests. Those are outside this tidy-up.

For testing, the main thing to pin down is that geometry is unchanged. The client rect, the fixed button rects for both `biLeft` and right alignment, the number of fixed buttons that fit, and the scroller and indicator hit areas should all return the same coordinates at a few widths, with and without the popup indicator and scroller visible. A second check is that the painted scroller and indicator regions still line up with their hit tests. Panel section resizing should still refuse heights at or below the section header height.